At startup, after an expired token is refreshed, login is still processed with the auth info read before the refresh. The robot therefore logs in with stale credentials. Login should use the credentials as they stand after the refresh, so startup ends in a correctly signed-in state.

The startup routine reads `authInfo` from `_credentialsService.GetAuthInfo()` early, after the environment clears. It uses that value for the language decision and for the call to `_loginService.ProcessLogin`. Between those points it awaits `RefreshTokenHandler.Instance.RefreshIfExpired()`. If the token was expired, the refresh probably writes new credentials into the credentials service. The local `authInfo` is still the snapshot from before, so `ProcessLogin` gets the stale token.

The smallest fix is to read `authInfo` again from the service right after the refresh and before `ProcessLogin`. The earlier read stays, because the language logic needs it. I also update the comment that claims the same value is passed to `ProcessLogin`. A failed refresh or login still falls to the existing path that processes login with no auth info. A test should fake an expired token whose refresh stores new credentials, then assert that `ProcessLogin` receives the refreshed auth info and not the original.